The popup code that handles coin and jewel purchases, the bomb-retry prompt and the login fallback checks the current game state against bare numbers such as 1, 5, 6 and 7. A reader cannot tell which screen each number means, and a renumbering elsewhere would silently break these checks. I want these state checks to say which state they mean: in-game, the continue prompt, the chance-bomb prompt, or no-drop. Behaviour must stay exactly the same, including when the lobby's coin and jewel labels are refreshed and when the continue window closes.

Right now this part of scPopup reads game.define.GAME_STATE.CURRENT_STATE and compares it with literals. After a coin buy it refreshes the lobby coin and jewel labels only when the state is not 1. The bomb-retry path calls closePopup and hides background_black only when the state is 7. When bLogin is false, closePopup runs for state 6 or 7. After coins are granted, the lobby labels update only when the state is none of 1, 6, 7 or 5. The logic is fine. The problem is that nothing says what 1, 5, 6 and 7 stand for, and the same numbers are repeated across several partial-class files of scPopup and in scLobby.

I'll replace each literal with the named state it stands for: 1 becomes INGAME, 6 MESSAGECONTINUE, 7 MESSAGECHANCEBOMB and 5 NODROP. All are read from game.define.GAME_STATE, and the long qualified form stays to match the surrounding code. CURRENT_STATE is compared here without a cast, so these names have to be int-valued. Other callers use the (int)eSTATE casts. I'll keep that split rather than casting enum members everywhere, because the popup checks read more cleanly.

There is one thing I have to check. In BombCard, writing 7 becomes eSTATE.LOSESHOW, and scLobby's range now ends at LOSESHOW. Here, comparing against 7 becomes MESSAGECHANCEBOMB. For behaviour to stay the same, MESSAGECHANCEBOMB has to equal 7, and so probably does LOSESHOW. The two names for one value should be looked at in the definition, so a later change does not split them by accident. In the same way, INGAME, MESSAGECONTINUE and NODROP must equal 1, 6 and 5. The combined condition for the lobby-label refresh must keep all four of its clauses, joined by && exactly as now. The matching condition in the other partial file, and the comment there that says "States 1, 5, 6 and 7", should stay consistent with it.

Since this is a pure rename, a test should pin down the constant values (INGAME 1, NODROP 5, MESSAGECONTINUE 6, MESSAGECHANCEBOMB 7). It should also confirm that the label refresh happens in lobby states and is skipped in those four. Finally, it should check that the bomb-retry path still closes the continue window only in the chance-bomb state.